Salvaging objects and performing tracked player actions never moves objective progress. When the player salvages the object a collect objective asks for, that objective's completed quantity stays the same and nothing announces a change. The same is true for other salvage-based objectives and for control objectives. Progress should advance as salvage and actions happen, and each update should be announced, so that objectives can actually be completed.

The progress-tracking system's OnCreate currently sets up the end-simulation command buffer system and the salvaged-item and objective-action lists, but it never hears about salvage or player actions. Nothing feeds those lists, so objectives never advance. The fix is to register for SalvageableChangedEvent and PlayerActionTrackerEvent in OnCreate, using the SalvageableChangedEventHandler and OnPlayerActionTrackerEvent handlers, and to unregister both in OnDestroy so that a destroyed world stops receiving events. I also create entity queries for the objective kinds that salvage counts toward: CollectObjectObjective, CollectCategoryObjective, MassObjective and YieldObjective, each paired with BaseObjectiveData. Matching is then done against live objective entities in this system's own world, not against a global lookup, and each query is built once rather than every frame.

A test should create a CollectObjectObjective with a target of 2 and raise salvage events for the asked-for object and for an unrelated object, stepping a frame after each. Only matching salvage should raise QuantityCompleted, and an ObjectiveChangedEvent should be announced for each real increment. The test must call OnDestroy so the handlers do not leak into other tests. A similar test should check that control actions are reported only in the frame they are activated.